The doc comments in the message window typing effect are long English notes, which probably sits poorly with readers who work in Japanese. They should become short Japanese comments that still give the key facts: when the completion callback fires, that it fires on the next frame even without animation, and that a speed of zero or less shows everything at once. Behaviour must not change.

The summaries on `completeTextMessCallback` and `UpdateText`, plus the inline note in the update path, are wordy English text. I want each one as a single Japanese line. For the callback, I'll say it runs once the whole message has been shown. For `UpdateText`, I'll say it types `txt` into `label` and that the completion callback still runs on the next frame when there is no animation. That is the detail a caller most needs, because a callback set right after the call is the one that fires. The inline comment above `if (_messageSpeed <= 0)` will say that a speed of 0 or less shows everything at once, which matches the `<=` check exactly.

I'm deliberately dropping some of the old detail: that the callback stays set until replaced, that NGUI markup such as colour tags counts as one step, and that `isSkipLuaCommand` and `targetActorName` go unused here. The code already shows these, and keeping the comments short is the point of the change. This touches comments only, so there is nothing new to test beyond checking that the project still compiles. The other files being changed probably get the same translation, but I still need to look at them.